The same literal values are typed out in several places: the settings folder name, the settings, user-config, config and log file names, the message box caption, the 40MHz sample rate forced over whatever the config file holds, and the 365-day calibration period. Each copy can drift, so one place could quietly look for a file another place never writes. I want each of these values defined once and used everywhere. Behaviour must stay the same: files keep their current names and locations, dialogs keep their caption, and the overdue-calibration warning fires exactly as it does now.

Right now this class builds every settings path from inline strings. ReadConfig asks Utils.GetApplicationFile for "Config.xml" and then sets mConfig.SampleRate to "40MHz", whatever the file said. ReadUserCustomConfig and WriteUserCustomConfig each format RootFolder, "Settings" and "UserConfig.xml" on their own. MoveOldSettingsFile and the read-error rename each spell out "Settings.xml". The calibration check compares DateTime.Now with CalibrationDate.AddDays(365). Elsewhere the same strings appear again: the settings-file property and GetSettingsFile in the config class, the reset of user values in the settings editor, the log file name, and the "Cable Data Collector" caption in every Utils.Show* helper.

None of this is broken yet. The risk is that the reader and writer of UserConfig.xml, or the migration and the settings property, are separate copies of one fact. A typo or rename in one copy would leave the other pointing at a different file, and nothing would fail loudly. I want one definition per value, shared by all callers.

I plan to put the application-wide names in one constants class: folder, file names, log name part, caption and calibration period. The sample rate probably belongs with the instrument's own values, so I'll refer to it through InstrumentConstants. I need to check whether that holder already has a 40MHz entry before adding one. Another option is to have each path come from a single helper, since GetSettingsFile already builds the Settings directory. But ReadUserCustomConfig, WriteUserCustomConfig and MoveOldSettingsFile build their paths differently, and the old-location path in MoveOldSettingsFile deliberately skips the folder. Named constants make this a literal-for-name swap that leaves control flow alone, and that suits a no-behaviour-change cleanup.

Every constant must hold exactly the text it replaces, or existing installs will stop finding their Config.xml, Settings.xml or UserConfig.xml, and the old-to-new settings move will miss. The format strings, CultureInfo use and the "ReadError-{1:yyyy-MM-dd-HHmmss}-" prefix stay as they are. So does the literal "Log" segment in the log path; only the trailing "log.txt" part moves. In the settings-file property, replacing string.Format("{0}", "Settings.xml") with the constant passes the same string. CALIBRATION_PERIOD goes into AddDays, which takes a double. An integer constant converts without trouble, and the comparison stays >= 0, so the warning still shows on the day the period ends. The caption change covers every Show* overload in Utils, so no dialog should keep a stray literal.

After this I'll search the project for any remaining copies of these strings outside the files I touch, for example XAML titles or installer scripts. I can't move those to code constants, but they must still match. The constants should be compile-time consts so they can be used wherever literals worked before.

Tests should check that the resolved paths are unchanged: RootFolder\Settings\Settings.xml, RootFolder\Settings\UserConfig.xml, the old RootFolder\Settings.xml used by the migration, and the dated log file name. They should check that SampleRate is forced to the same "40MHz" value after ReadConfig. They should also test the calibration boundary: one day before the period ends gives no warning, and the exact day gives the warning.